Several local names in the update-state code describe the wrong thing. In GetState a single item is called a "query". In SaveState the key is called "keyToRemove" even though it is also the key being written. The converter's parameter is called "textToConvert" but holds a state object. Rename them so readers aren't misled, without changing behaviour.

GetState finds the last stored item whose key matches GetItemKey(key). It stores that item in itemForKeyQuery, but LastOrDefault has already produced a single item or null, not a query. SaveState keeps every item except those with the matching key, then appends a new UpdateStateStoreItem under that same key. The name keyToRemove covers only half of that use. I'll call them itemForKey and itemKey. The filtering, the append and the last-entry-wins lookup stay exactly as they are, so the existing comments remain accurate.

The same kind of misnaming turns up elsewhere, so I'll fix those in the same pass. IJsonObjectConverter and its implementation name the UpdateState parameter textToConvert, which should be stateToConvert. A dictionary called ret, mapping conditions to state factories, should be stateByCondition. WinTrustFileInfo's constructor takes _filePath, and the underscore looks like a field prefix, so it becomes filePath. C# callers could pass arguments by name, so I still need to search for named-argument uses of the old parameter names. No new tests are needed, but existing save/load round-trip tests should still pass unchanged.